The advance order form keeps its references to the calling forms in fields named `ffrm` and `ffrmOi`. The constructor parameter is named `ffrm2`. None of these names say which form is which, so the return logic is hard to follow. Give them descriptive names, keep the behaviour exactly the same, and update the comment on the return handler to match.

The form holds two references. One is a `PosCommons.Moudule.BaseMainForm`, and the other is the `OrderInquiry` that opened it. Only the two-argument constructor sets both. `returnBtn_Click` uses the inquiry reference to bring that form back: it sets `TopLevel` to true, `TopMost` to false and `ControlBox` to false, then shows the form and closes this one. With the current names, `ffrmOi` and `ffrm2` read almost the same as `ffrm`. I'm renaming them to `mainForm` and `orderInquiry`, and the constructor parameter to `inquiry`, so the fields show what they point to. The comment on the return handler names the field, so it needs updating too. The behaviour doesn't change, including the existing null case: if the form was built with a constructor that doesn't set the inquiry field, the return button still dereferences null.

Both fields are public, so other code may read `ffrm` or `ffrmOi` directly. The caller of this constructor and any code that sets these fields need a search before the rename. A plain rename in this file is the least risky approach. Turning the fields into properties would be a larger change than this task needs. The check afterwards is a clean build, plus confirming that the return button still brings back the inquiry form.